The test fixture that builds a sample JPEG for the main tests writes every EXIF field under a bare hex tag number: &H10F, &H829A, &HA300 and the rest. To check which field each line sets, a reader has to look the number up. If a number is mistyped, nothing in the test file points to the mistake. The same applies to the Exif IFD pointer written in the test JPEG builder. The fixture should name each tag in the same terms the reader uses for it, so the tests can be read and checked against the reader at a glance.

Right now the Photo helper in MainTests calls jpeg.Text, jpeg.Short, jpeg.Rational and jpeg.Undefined with raw integer tag IDs. In IFD0 these are Make, Model, Software and DateTime. IFD1 gets the compression tag. Everything else goes into the Exif IFD: exposure time, f-number, ISO, Exif version, shutter speed, aperture, metering mode, flash, focal length, user comment, colour space, pixel dimensions, sensing method and file source. The builder's Bytes function also appends the &H8769 pointer entry to IFD0 as a bare number. Nothing is broken. The problem is only legibility: &H9209 says nothing unless you know the Exif spec.

The reader already has names for these tags in clsExifReader.ExifTagEnum, including members such as Make, FNumber, ISOSpeedRatings, ExifImageWidth and ExifOffset. Using that enum makes the fixture speak the reader's vocabulary. A test that writes Tag.Flash and then checks the decoded flash text is much easier to follow than one that writes &H9209. I'll add an import alias, Tag = rEXIF.clsExifReader.ExifTagEnum, so each call stays short.

The other option is a set of local constants in the test project. That would repeat the reader's table, and the two copies could drift apart. Using the enum means the tests and the reader agree by construction. One trade-off: if an enum value were ever wrong, the fixture would inherit the same mistake and the tests would no longer catch it independently. I accept that for readability. I still need to check each enum member against the number it replaces: Make &H10F, Model &H110, Software &H131, DateTime &H132, Compression &H103, ExposureTime &H829A, FNumber &H829D, ISOSpeedRatings &H8827, ExifVersion &H9000, ShutterSpeedValue &H9201, ApertureValue &H9202, MeteringMode &H9207, Flash &H9209, FocalLength &H920A, UserComment &H9286, ColorSpace &HA001, ExifImageWidth &HA002, ExifImageHeight &HA003, SensingMethod &HA217, FileSource &HA300, and ExifOffset &H8769.

Next, I need to look at how TestJpeg stores and writes the tag. The entries are Object arrays, so an enum value will be boxed as the enum type rather than Integer. Whatever serialises the tag to two bytes has to convert the enum to its numeric value. It probably does that already, through a conversion or through the way the builder's parameters are typed, but I'll check the parameter types of Text, Short, Rational and Undefined and the byte-writing path. I also need to see whether any sorting or comparison of tags would behave differently with enum values. If those parameters are typed as Integer, passing an enum may need a widening conversion. Under Option Strict that could force a change to the signatures or an explicit cast. I'll confirm what the compiler accepts.

The ShutterSpeedValue call passes -7, 1, 10, which presumably goes through an overload with a sign or signedness argument. Only the tag argument changes there, so the values stay as they are. The byte arrays for ExifVersion, UserComment and FileSource are untouched.

No new test is needed, because behaviour should not change. The existing MainTests, run for both Intel and Motorola byte order, should pass exactly as before. That is the real check that every enum member maps to the number it replaced and that the bytes the builder writes are identical. If any assertion on decoded values fails afterwards, it points to a mismatched enum member or a boxing problem in the builder.